The clock timing setup clutters simple arithmetic with explicit casts to double: the starting clock rate and the derived clock period in nanoseconds. The declarations should read plainly without changing any value: the maximum rate as the start and a 10 ns period.

Today clockRate is initialised as maxClockRate wrapped in a double cast, and clockPeriod divides a double-cast 1e9 by a double-cast clockRate. All three casts do nothing. 1e9 is already a double literal, clockRate is declared double, and assigning maxClockRate to a double field converts it implicitly whether it is integral or floating. So I can drop the casts and leave the results unchanged. I keep the note that clockPeriod is not recomputed when clockRate changes. That is existing behaviour and outside this cleanup.

The same tidy-up touches the logic zoom factor computed from memorySpan and SignalGenerator.memorySize. There the cast is not automatically redundant. If both operands are integers, dropping it turns the division into integer division, and any partial zoom truncates to 0. I still need to check the declared types there. A test should pin clockPeriod at 10 ns for the maximum rate, and a zoom factor between 0 and 1 for a partial memory span.